Three settings and self-check bugs need fixing, each with test coverage.

First, when a device listed as a button in the self-check sends encoder frames, it is counted as two units (left and right). Progress then runs ahead, and the group can show as complete while real items are still untested. It should count once.

Second, the old settings file next to the program gets merged back in on every start. This undoes a reset or an unchecked item.

Third, a screen brightness of -1, meaning "never set", is saved and read back as 0. It should survive the round trip.

Today `SelfCheckTracker.MarkInput` handles an input as an encoder whenever `isEncoder || IsEnc(item)` holds. The frame's flag therefore overrides the Kind in the device list. A key that emits encoder frames gets L from ev 0 and R from ev 2, so it contributes two done units where only one is expected. That pushes `Progress` past what was really tested. I want the device list to be authoritative, so the condition becomes only `IsEnc(item)`. I'd rather not trust the frame type, because the list is what defines the total and `Remaining`. The test should mark one button item twice with `isEncoder: true`, using ev 0 and then 2. It should then check that `Progress(...).done` is 1 and that `IsDone` is true.

In `AppSettings`, when files exist in both the legacy and new locations, the path resolution does a fill-missing deep merge. Nothing stops it from rerunning. After `SetCheckDone` clears a unit's entries in the new file, the next start copies the old array back in. The simplest guard is to merge only when the legacy file's last write time is later than the new file's. I prefer this to deleting or renaming the legacy file, which might be in a read-only program folder or could lose data. One edge case is equal timestamps, which skip the merge because the check is strictly greater than.

The test needs some care. `ResolveSettingsPath` is private static, so I'll call it through reflection. I'll backdate the new file by a minute, write a legacy file with two items for a test unit, and resolve. Those items should then appear in `GetCheckDone`. Clearing the unit rewrites the new file, which makes it newer, so a second resolve must leave the list empty. The legacy file gets deleted in a finally block so other tests aren't affected.

Screen brightness clamps to 0..100 in both `GetScreenBrightness` and `SetScreenBrightness`, so -1 collapses to 0. Widening both clamps to -1..100 lets the "never set" sentinel round-trip. The code comment that says a stored -1 reads as 0 needs updating too. A test that sets -1 and reads back -1 pins this down.